The notes-38 test, which checks that an older version's notes are converted, proves less than it claims. It calls the content upgrade routine directly, so it never checks that a user who starts the Toolkit with legacy content actually gets that conversion. The test should set up a legacy world with a quest note before start, let the Toolkit start, accept the welcome upgrade prompt the way a user would, and then confirm that the note and its world exist in the new format. A broken first-start prompt or wiring must make this test fail.

Right now LegacyNote_SavedLoadedAndUpgraded builds a fresh notes scene with NotesScene.Fresh and NotesScene.Prompts. It saves an "Old World" meta under Worlds/Old World, selects it, initializes NoteManager and creates a "Detailed Quest" note called "Bandit Camp" in an "Act 1" category. It checks that the rwmeta file lands under Notes/Quest and that LoadNote gives back a DrasavoNoteQuest with the right name. It then sets LegacyCartographerUpgraded and calls DrasavoLibraryUpgrade.UpgradeAllContent(true) itself. Finally it checks for the converted rwnote under the new notes path and the rworld file.

The trouble is that direct call. The comment says the notes are converted by "the upgrade the first start offers", but nothing here starts anything or offers anything. If the start stops showing the welcome prompt, or the yes answer stops leading to UpgradeAllContent, this test still passes. The sibling tests are moving the same way. They click the file button and pick "Delete" instead of firing a RightClickProperty. They press the index hotkey and click RebuildButton instead of calling FullIndexRebuild. They click chips and rows instead of calling RemoveFilter or ToggleCategory. So notes-38 should go through the real entry point as well.

I'll put the legacy setup inside StartWith, which probably runs its callback before the Toolkit's start logic. That way the start sees the legacy world and note when it decides whether to show the upgrade. Inside it I point FilePathLocation at a data folder under the test's folder and create MyAssets/Tiles. The start or the upgrade probably expects that folder, though I still need to confirm which. Then I save and select the world, initialize NoteManager, create the note, and assert the legacy rwmeta exists. That assertion keeps the "written beside the world" part of notes-38. I also set LegacyCartographerUpgraded to true, so the maps part counts as done and only the notes conversion matters. I'm dropping the LoadNote round-trip check. Reading a note back by its meta is really a separate question, and the conversion itself is what matters here.

After start I look for the YesNoPrompt whose promptText begins with "Welcome" and answer yes. Then I run two frames, since the upgrade probably takes effect across a frame or two rather than at once. I use Single on purpose. If the welcome prompt is missing, or shows up twice, the test should fail loudly rather than answer the wrong prompt. Other prompts may be on screen at start, so I match on the text prefix and don't just take any YesNoPrompt.

The final checks stay as they were. FilePathLocation.ReturnNotesPath must hold Old World/Act 1/Bandit Camp.rwnote, it must load as an ArkenNoteUpgrade named "Bandit Camp", and Old World.rworld must exist under the worlds path. Together these pin down three things: the note goes under its world and category, it keeps its name, and the world is converted along with it.

The old test sits at the top of the class. The new one goes next to the tests that already use StartWith and the folder field, so the helpers it relies on are close by. No production code needs to change for this test, but the prompt text must keep starting with "Welcome" or the lookup breaks. If that wording changes, the test must change with it.